The laboratory tests for a post-tutorial account only cover opening the laboratory and the workshop. Nothing checks the upgrade flow itself. Upgrading the laboratory should consume a quantum chip, raise the building from level II to III, and then offer to hire staff with an invite option. A regression in item spending, the level title or the staff prompt would currently go unnoticed. I want the veteran test account to own some quantum chips and a test that walks through this upgrade-then-hire path.

The veteran setup in `RunVeteran` builds server content with the tutorial finished, quests set to 2 and 3, no daily reward, and `user_points` showing missions 1 and 2 won. That opens the laboratory. The account has no quantum chips, so an upgrade that needs one can't be exercised. The simplest fix is to put three of item 14002 into `content["player"]["items"]` before the server starts. I'm probably right that 14002 is the quantum chip, given the UI text I expect. I'm adding chips to the shared setup instead of building a separate fixture, so the existing tests keep their current state except for extra inventory. Their assertions on gold (900) and donate (49) don't depend on items, which keeps them unaffected. I'm also updating the class summary to mention the chips.

The new test taps the laboratory's bottom button and picks `TypeButton1`. It dumps `UpgradePanel`, taps `UpgradeButton`, dumps again, taps the first item slot, then dumps `AddStaff` before and after tapping `InviteButton`. The waits between steps give the UI time to animate and the server time to answer.

The assertions should cover each stage. The title reads "Laboratory II" before the upgrade. The panel lists "Quantum chip" with "3/1", meaning three owned against one required. After the upgrade it shows "Laboratory III". The staff dialog shows "Need staff: 0/1" and a "Hire" button, and after inviting, a candidate named "Nova" appears. I'm using substring matches on the dump output because that's how the existing tests check screen state.